On the fringe benefits page of the payment summary assistant, an employee with no address at all on their card should be handled the same way as one with a blank street. The page should stop, show the no-street message and open the employee card. Once a complete address (street, suburb, postcode, state) is entered and saved there, the page should move on to the review, with that address stored on the card.

The existing test only covers an employee whose first address entry is present but has an empty street. It blanks street on the fifth card and checks that the saved address at index 0 gets the new street. That leaves out the more likely real case, a card whose addresses collection is empty. Here the check probably has to treat "no address entry" as missing, not index into the first entry and fail. The card editor then has to create a fresh address when the user saves rather than update an existing one. I want the test to set up that case by replacing the addresses with an empty JArray. Walking through the dialog stays the same: the same message, Languages.PaymentSummary_NoStreet, shown once, then the same CardDetailsView for Sam Taylor, and a PaymentSummaryReview page afterwards.

A newly created address starts with nothing, so the test fills street, suburb, postcode and state before clicking btnOk. The assertion should not assume the card keeps its array position after saving. I find the card by id 5 and require exactly one address through Single(), which also catches duplicate entries. Then I compare street, city, postalCode and state together. The serialized property names are most likely those, but the card save code still needs a look to confirm them.